When a task is opened a second time, or the view is refreshed for another task, the task panel fails while it repopulates its lists (categories, attachments, posts, OneDrive content and headers, linked tasks). Also, when no details come back for a task, the progress bar stays on screen forever. The panel should reload cleanly any number of times, and the progress indicator should always go away once loading ends.

The refresh routine calls Items.Clear() on each list control and then sets its ItemsSource. On the first load ItemsSource is still null, so Clear works. On any later load the control is already bound, and WPF throws InvalidOperationException when Items is changed while ItemsSource is in use. So every reload after the first breaks. I could drop the Clear calls, since assigning a new ItemsSource replaces the items anyway. But setting ItemsSource to null first works whether or not the control was bound before, and it keeps the existing pattern. The plans drop-down and the checklist list elsewhere have the same clear-then-bind pattern and need the same treatment. wpTaskCategories is only assigned, never cleared, so it can stay as it is.

Separately, in the task-details load, the early return on a null CurrentTdw comes before ShowProgressBar(false), so the bar stays visible. I'll hide the bar first and then return. A test should load two tasks in a row without an exception, and check that the progress bar is hidden when GetTaskDetails yields nothing.